The workflow admin UI code is hard to read. Values are declared, set to an empty string, then overwritten straight away. Values are copied through throwaway temporaries before use. Some names say the wrong thing: numbers that set a form's screen position are called width and height, and a MOM server address is held in a variable named s. Toolbar states elsewhere are passed as bare numbers. I want these forms cleaned up so each value has one clear name and one assignment, with no change to what users see or to the data sent to services.

Several methods in this form declare locals only to overwrite or forward them. In ReadDesignTimeSetting, the MOM server string comes back into a variable named s. Later, NewAccSet and preDBName start empty, get textBox1.Text, and are then passed to UpdateListViewData. The send path sets strYear to "" and then to Year. The subscription path sets subscibdID to "" before assigning the result of obj.Subscibe. The parameterless GetMOMServer stores the connection string in EngineConstring only to pass it to the OleDbConnection constructor. None of these intermediate values is read anywhere else, so they add noise and make a reader look for side effects that are not there.

The sizing code is misleading in a more concrete way. After setting Width and Height to three quarters of the working area, it computes WorkingArea.Width / 8 and WorkingArea.Height / 8 into locals named width and height and uses them as the Point for Location. Those are the left and top offsets, as the nearby comment explains with the 1920 example. Calling them left and top makes the arithmetic read correctly. Giving s the name momServer does the same for the emptiness check that gates the whole try block.

I plan to inline and rename, not restructure. The lines that pass textBox1.Text to UpdateListViewData must keep reading it back from the control after AppSys is assigned, not pass AppSys directly. A TextBox turns a null assignment into an empty string, and the current code passes the control's value, so reading the property keeps the argument identical. In the same way, the null check on subscibdID still returns false early, and Version's empty check and isSuccess stay exactly as they are. The be variable from SelectIntegrationPoint stays too, because that call's side effects are part of the current behaviour, and this pass is not about removing calls. The order of the later StartPosition assignment relative to Location is also unchanged.

The same cleanup should run through the sibling forms in the admin UI so the project reads consistently. That means collapsing the "declare empty, then assign" pairs around GetEngineServerName, GetPDIDFromWKID and GetPDIDFromPIID. It also means inlining currentProc.ID into the engine proxy calls and dropping the redundant taged = false before the reflective AbortProcess call. Where ToolBarVisible is called with literal numbers that have a TreeViewNodeType meaning, the enum member should be used, and I still need to confirm each member maps to the number it replaces.

Since the goal is zero behavioural change, a test should check the observable results. The form's Location should stay at one eighth of the working area on each axis, with size at three quarters. UpdateListViewData should receive the text box value and the previous value in the same order. The subscription helper should still return false when Subscibe yields null. The parameterless GetMOMServer should query Table_EngineParam on the workflow connection as before.